In MainWindow the method that loads the calculation pattern library is named RunAsync. Nothing in that name says what it does. Three callers use it: the startup path, File New, and the rerun after the update dialog. The method should have a name that describes the library load, so readers of these handlers can follow them.

Today MainWindow calls RunAsync from three places. The startup path stores its task in _StartupPatternLoadTask and awaits it, so the pattern loads only once. CmdFileNew_Executed awaits it with True. The handler after the update dialog awaits it with True to rerun the pattern. The name RunAsync gives no hint that it loads the calculation library, which makes the startup reuse comment and the handlers harder to read. I'll rename it to LoadCalculationLibraryAsync and keep the Boolean argument and the await behaviour exactly as they are, including the reuse of a load that is already running at startup. I'm not adding a wrapper or an overload, because keeping both names would leave the vague one around.

The method's definition is probably in another part of the partial class, and it has to be renamed there as well. I also need to search the project for any other RunAsync callers, since a missed one will fail to compile. This is a pure rename, so the tests only need to confirm that startup still triggers a single load and that File New and the update rerun still reload with True.